The COM interop attributes in the CRAXDRT namespace take bare numeric casts such as (short) 2 and (short) 0. A reader has to know the enum values by heart to tell what they mean. Express these with the named enum members so the declarations read clearly, while the interop behaviour stays exactly as it is.

The two event interfaces in this file, ICrystalReportExportEvents and ICrystalReportSourceEvents, are declared with InterfaceType((short) 2). The summaries already call them dispatch-only, like IReportEvent. Value 2 is ComInterfaceType.InterfaceIsIDispatch, so naming it changes no interop behaviour, only readability. The same cleanup applies across the namespace. ClassInterface((short) 0) becomes ClassInterfaceType.None. TypeLibType((short) 2) on ReportClass becomes TypeLibTypeFlags.FCanCreate. TypeLibFunc((short) 0x40) becomes TypeLibFuncFlags.FHidden, and the comments that mention the raw 0x40 are updated to match. One comment on RunningTotalFieldDefinitionsClass still says "ClassInterface 0" and probably should be reworded too.

I keep the Guids, PreserveSig and attribute order unchanged. The enum overloads must be the ones that emit the same values. A cast would compile to the same thing but says nothing to the reader. This file also needs the System.Runtime.InteropServices namespace in scope, which it probably already has.

A test should check two things through reflection. Both interfaces should report InterfaceIsIDispatch, and their Guids should be unchanged. Event hookup through ComSourceInterfaces on ReportClass should still resolve these names.